There is no test covering a guild member leaving their guild from the guild lobby. A player who already belongs to a guild should be able to open the guild panel from the guild house and land on the lobby. Pressing leave should ask for confirmation, and confirming should take them out of the guild. Afterwards the server's account record and the game's own player state should both show no guild, and the game should tell the player they left. Without this coverage the G5 leave flow can break unnoticed. The test harness also cannot yet show the confirmation popup.

Today `EnterWithGuildHouse` enters the village and then gives the stored copy a guild house of the requested level, along with optional gold containers. It cannot start the player already inside a guild. The other guild tests reach the lobby by creating or joining a guild, so none of them starts from membership. For the leave flow I want the account to belong to a guild before the game logs in. I'll add optional `guild` and `role` parameters. When a guild is given, the helper writes `gid` and `role` into the stored account record before the village copy is built. Existing callers pass neither, so their behaviour stays the same.

Setting the account directly in the store is simpler and more focused than scripting a join first. The test is about leaving, and a join step would add another place for it to fail. I'll store a guild with one extra member so the lobby shows two entries. Waiting until the lobby has two members also confirms that the game really loaded the membership from the server before I tap anything.

The flow to pin down is this. Tap `leaveGuild`, and a confirmation popup must be visible. Tap `ConfirmationPanel/OKButton`. Then `player.gid` must reach 0 within the run limit, the stored account's `gid` must be 0, and the message popup must read `{guild_left_guild}`. Checking both the client state and the store catches the case where only one side updates. The confirmation popup needs a `ConfirmationPanel` object with `ConfirmationPopupBehaviour` in the test scene setup, next to the other guild panels, so that one more setup line changes. I still need to check that the leave handler actually shows that message key and clears `gid` on the player.